The device library does not build. Several interfaces in the ZALRELIN.Device namespace, including IPhoto and IReminder, are declared in more than one place, and the copies disagree about their base interfaces and members. Each of these types should have a single declaration that keeps every member and base interface callers rely on today. The assembly should then compile, and code that uses photos and reminders should still see the same contract: photo type, orientation, reminder date, tag and store name.

This file declares IPhoto as deriving from IMedia, IObjectIdKeyDataItem, IFileMedia and IBaseMedia, with PhotoType and Orientation. The dedicated IPhoto file declares it again, deriving only from IFileMedia and carrying Width and the other size members. IReminder has the same problem. Here it derives from IObjectIdKeyDataItem and lists Title, Note, List, Date, CreateDate, Tag and StoreName. Its own file declares it with no base interface. Neither set is marked partial, so these are duplicate type definitions in one namespace and the compiler rejects them.

I will make the dedicated files the only home for each type. IPhoto's file gets the full base list plus PhotoType and Orientation. IReminder's file gets IObjectIdKeyDataItem plus Date, Tag and StoreName. I still need to confirm that Note, List and CreateDate are already declared there with matching accessors, or nothing is lost. I could mark both halves partial instead, but that keeps one type split across two files and invites the same drift again. IImageCompressManager and IAppUninstallManager also come out of this file. I still have to check that each is declared elsewhere or has no remaining users. The delegates that sit next to them stay here, including ScanImagerChangedHandler, SingleCompletedHandler, ScaningImageHandler and UninstallAppItemCompletedHandler, as do IPhotoList and IReminderList.

Other files must compile alongside this one. That includes the AsyncTask field now named isCompleted, the explicit cast that resolves the ambiguous constructor call, and the small interfaces the music manager needs. The first check is a clean build. A reflection-based test should then confirm that IPhoto implements IObjectIdKeyDataItem and IMedia and exposes PhotoType and Orientation. It should also confirm that IReminder exposes Date, Tag and StoreName as read/write properties.